The disk listing endpoint fails or returns broken output on machines that have drives which are not ready, such as an empty optical drive or a disconnected removable disk. Reading a not-ready drive's properties throws, so the whole listing fails. The size values also come out locale-formatted with thousands separators, which breaks the JSON-like output. Separately, looking up the default IIS .NET version throws when no site with key "1" exists. The service should list every drive safely, emit plain numbers, and handle the missing site.

The drive loop builds a JSON-ish string by reading DriveFormat, TotalFreeSpace, TotalSize and VolumeLabel on each DriveInfo. Those properties throw when the drive is not ready, so a single empty CD-ROM or unmounted card reader breaks the whole response. I'll check IsReady per property. For a not-ready drive the format becomes an empty string, both sizes become 0, and the label falls back to the existing "系统磁盘" default. I'm not filtering not-ready drives out of driveInfo, because that would change which entries the caller sees, and the comma logic depends on driveInfo.Length. Keeping the entry with neutral values preserves that indexing.

The sizes are written unquoted, so they have to be valid numbers. ToString("n") adds group separators, for example 1,234.56 on large disks, and uses the current culture's decimal mark. Either one produces invalid output or shifts the field boundaries. I'll switch to "0.00" with CultureInfo.InvariantCulture, which gives a plain dot decimal with two places. That needs a System.Globalization using.

In the IIS default DotNet lookup, indexing dic["1"] throws KeyNotFoundException when GetSitesAspNetVersion returns no entry for site 1. Guarding with ContainsKey before the null check sends that case to whatever the method already does when the value is null. A test should cover three things: a not-ready drive yields zeros and the default label without throwing, sizes over 1000 GB contain no comma under a culture like de-DE, and an empty dictionary takes the fallback path.